Several hover handlers in the desktop calendar store a colour in a throwaway local, named ncol in one window and temp, toColor, bkClr or backgroundColor elsewhere, only to pass it straight into a new SolidColorBrush. This adds noise and makes the handlers harder to read. The wish is to tidy these spots with no visible change to behaviour.

In this window the timer callback resets Background to a fully transparent colour once it fires. The mouse-enter path loads the skin, reads BackgroundColor and LinesColor, and builds a colour from the skin's A, R, G and B values. Both places create a Color in a local called ncol and use it once to build a SolidColorBrush. Inlining Color.FromArgb into the brush constructor gives the same brush, so behaviour stays identical. I could go further and cache a static transparent brush or use Brushes.Transparent. I won't, because that changes object identity and possibly freezing, and this is meant to be a pure readability edit.

The same pattern appears in sibling windows and controls: the transparent timer resets, the skin-colour backgrounds, and the alpha-1 mainBorder backgrounds that keep clicks reaching the window. Those should get the same treatment so the code stays consistent. The lineColor or linecol locals are still unused and stay as they are. Nothing observable changes, so no new test is needed. A manual hover and leave check that the skin colour still appears and then clears is enough.